On a machine where no installed D2D Agent version can be found, the install/upgrade check fails outright instead of installing the agent, and the download is reported as Failed with only an exception message in the log. Separately, when moving the downloaded installer into the backup directory fails, the error is only logged at info level and the operation still reports Success. A missing current version should lead straight to installation, and a failed move should surface as a failure so the reported status can be trusted.

In both download paths the decision to install or upgrade compares CurrentVersion against the installer's version before it checks for null. The null test and the "0.0.0.0" test come last in the condition, after the ordered comparison. The comment in the catch block says a null CurrentVersion reaching that comparison throws and ends in Failed. So the null branch, which is meant to mean "nothing installed, install it", never gets a chance. When CurrentVersion is null, the only result is a Failed status and a logged message with no stack trace.

The fix is to test CurrentVersion for null first, so the short-circuit of || keeps the comparison from ever seeing a null. I keep the grouping so that the upgrade case still needs both a lower version and UpgradeEnabled. The "0.0.0.0" case stays an unconditional install. Null now also installs regardless of UpgradeEnabled, which is what the old trailing test meant. The same condition appears twice, so both copies need the same reordering. I could instead wrap the comparison in its own try block, but that hides the intent. Putting the null check first is the smallest change that makes the existing logic behave as written.

The move-to-backup helper catches every exception and only writes an info log. The comment there admits that callers still report Success when the installer never reached the directory. I keep the log and rethrow, so the surrounding handlers, which probably map exceptions to DownLoadStatus.Failed, produce the right status. I still need to check each caller of that helper to confirm the exception is caught and turned into Failed, not left to escape. Tests should cover a null CurrentVersion leading to installation in both paths, "0.0.0.0" still installing, a lower version with UpgradeEnabled off not installing, and a forced move failure giving Failed.